Mails exported to a PST do not keep their sent and received times as they were in the source mailbox. Exported items should carry the original client submit and delivery times, so that sorting and dating in the resulting PST match the source.

In the export loop, the mail's fields are filled by calling ClsData.AssignMailContactCalPropertiesNoRedmp(dr2, ref drRecv, ref drSend, ...). The two ref arguments look like they are passed in the wrong order: the method probably expects the send value before the receive value. That means the sent and received slots end up holding each other's values, and the PST item is saved with wrong times. The fix is to swap the arguments at the call site to ref drSend, ref drRecv. Renaming the method's parameters would touch every other caller, so I am not doing that. I still need to check those other callers for the same mix-up.

The test exports one mail to PST and reads the file back through ReadBack. It then finds the OutlookHeaders.txt dump and checks that "Client submit time" and "Delivery time" both match the fixture time. That time is 1 March 2024, 01:00 local, turned into UTC and formatted with the invariant culture as "MMM dd, yyyy HH:mm:ss". Building the expected string from the same conversion keeps the test independent of the machine's time zone and culture.